When an AllianceData is rebuilt from a new alliance definition, it keeps the members-available list from the first definition it was built from, so it reports stale membership. Sorting alliances by rank also comes out in the wrong order. Rebuilding should start from a clean state, and sorting should put smaller rank values first.

There are two separate faults in AllianceData. In the rebuild-from-definition path, memberNames and memberCounts are set to null, but membersAvailable is deliberately left alone. A comment even says it keeps its value from the first definition. Reusing an instance therefore carries over availability data from an alliance it no longer represents. I'll null membersAvailable alongside the other two so it gets repopulated. I still need to check that whatever fills it later handles null the way it already does for memberNames and memberCounts.

CompareTo calls alliance.GetStat(Stats.Rank).CompareTo(GetStat(Stats.Rank)), which orders descending. The doc comment promises the smaller rank comes first. I'll swap the operands instead of negating the result, and update the comment to match. The null case still returns -1, so a null alliance keeps sorting after this one. Tests should check that a sorted list of alliances is ascending by rank, and that rebuilding an instance from a second definition leaves no members-available data from the first.